The order-entry proxy tests wait for readiness by watching for a permission query with one particular application name. If that query changes, they hang for the full timeout and then fail. Readiness should depend only on the order entry's own ready and authenticated state.

Today the test subclass of OrderEntry overrides GetAppPerm to always answer "YES". It also sets a ManualResetEvent when the app argument equals "MITATIAFOREXCEL". Ready() asserts that this event fires within 5000 ms. Only then does it poll with Until until oe.IsReady is true and the private _userAuthenticated field, read through reflection, is true. That first wait ties the helper to the exact order and arguments of the permission queries. Those are details of the check's thread, not what the tests care about. The polling alone already proves the state that order calls need.

So I'll drop the event and the app-name comparison, and let the override only return "YES". Ready() will keep only the Until condition. The comment will say why: order calls are refused until the check's thread sets _userAuthenticated. Polling that flag covers the case where the thread sets it just after its last GetAppPerm. Tests calling Ready() should still pass without knowing which applications the check queries.